The payroll tests for the mass-adjustment tools (Adjust Custom Fields and Adjust Email Addresses) only check that Display does nothing when no adjust option is chosen. Nothing shows that these screens do their actual work: once a field, option and value are picked, they should ask the host for the right employees. Execute should then write only the employees the user ticked and can see, and refuse with a message when nobody is ticked. I want tests that drive each form the way a user would and check what reaches the host, so regressions in these bulk-update screens are caught.

The current theory opens each tool from frmPrMenu, checks the form type and asserts that Display makes no calls. That is only the guard clause. It says nothing about which procedure is called once an option is set, what parameters go with it, or how Execute picks the rows to write. For tools that change many employee records at once, those are the parts worth pinning. So I am replacing the theory with one fact per form, each going through Display and then Execute.

The awkward part is the lookup combos. The forms read the chosen custom field or email type from the combo's search row, and the empty test database returns no lists. I will add a small helper, ComboList. It builds a one-row DataTable with the key column, a Description column and any extra named columns. It sets ValueMember, DisplayMember and SearchDataView, types the text and calls ValidateControl, which leaves the combo in the state a real lookup would. For the custom field I add a CustomFieldLkUpKey column (14703, probably the text field type) so that the form chooses the text-value path. I prefer this to stubbing the host's lookup procedures because it keeps each test self-contained. While working through this path I also need to check how frmPrAdjustCustomFields reads txtCustomFieldKey.SearchDataRow when it filters the adjust options. The custom-field update code in the Payroll class probably needs a look as well, to see that its Case values match the lookup constants the form uses.

For custom fields, choosing "Replace" with text value "B12" should make Display call PRX_GetEmployeesForCustomFieldAdjust with @CustomFieldKey=3. After that the grid is empty because the database lists no one. I will give it an empty selection view through the existing Selection helper. Execute must then make no calls at all and put "No employees are selected." in the status bar. That covers the edge case where the user runs Execute before ticking anyone.

For email addresses, option "Add", usage "Tax Forms" and type 5 should make Display call spprEmployeeEmailSelectionSearch with @EmailAddressTypeLkUpKey=5. The search returns nothing here, so I build the rows the search would return and filter them as Display does, using "TaxForms= False". Three rows cover the cases. Personnel 21 is ticked and listed. Personnel 22 is listed but not ticked. Personnel 23 is ticked but already has TaxForms set, so the filter hides it. I also open Panel2 of splMain so that Execute sees the list as visible.

The key assertion is that Execute sends exactly one EmployeeEmailUpdate, for @PersonnelKey=21. Anything more would mean the form writes hidden or unticked rows. I compare only the text before "@StartDate" so the date formatting does not make the test brittle. The host refuses the update, so I also assert the status text the form shows then, "Error updating custom fields.". The test pins that text as the form words it today. Whether an email screen should talk about custom fields is a separate question.

Both tests still go through EmployeeTool on a real frmPrMenu, so opening the tool from the menu stays covered, which replaces the old type check. The tests need the public controls (txtCustomFieldKey, txtAdjustOption, txtTextFieldValue, txtUsage, txtEmailAddressTypeLkUpKey, grdEmployeeSelection, splMain, sbStatus) to be reachable, which is how the fixture already uses them.